The UI test helper that answers modal forms can only fill a name into a file dialog and press Open or Save. Tests cannot simulate a user cancelling an open or save dialog. We need that to check that a cancelled "Öffnen" in the import setup leaves the existing rules and grids alone.

Today `Answering` dequeues the next entry from the queued `files`, writes it into the editable combo box of the `CommonDialog+DialogForm`, and clicks whichever button reads "Open" or "Save". The only way through a file dialog is to confirm it. The application is changing so that `öffnenToolStripButton_Click` clears the grids only after a file is picked, and a cancelled pick no longer rebuilds variable rules. I need a test that drives the Cancel path. Without that, the new behaviour goes unchecked.

The least intrusive way is to let a null entry in `files` mean Cancel. The params array already carries one answer per dialog in order, so a null slots in without changing the method's signature or its callers. I dequeue once into a local, set the combo text to the name or an empty string so null is never assigned, and click "Cancel" when the name is null. Otherwise I click "Open" or "Save" as before. The doc comment should say what null means. A test should then open, cancel, and assert that the rule marks are unchanged.